Hovering over the spreadsheet view throws a NullReferenceException when no comment tip is being tracked yet, or right after one has been hidden. Moving the mouse should show a comment tip without crashing, with a null tracked address counting as "different cell".

The hover handler takes the cell under the pointer from excelView.CellFromPoint and compares it with addresOfCellWithComment to decide whether to show or hide the comment tip. ShowHideComment starts true when that address is null. The next two statements still read addresOfCellWithComment.Col and .Row directly, though. So when nothing is tracked, the |= lines dereference null and throw before the flag is ever used. The comment above them says the null case is handled by the first line, but that is wrong, because |= does not short-circuit the evaluation of its right side.

I will use the null-conditional operator on both comparisons. With a null address, the ?.Col == ca.Col compares null with an int and yields false. Negated, that is true, which matches the intent that a missing address means a tip is shown. Wrapping the lines in an if would also work, but this keeps the existing flag-building shape. I will replace the misleading comment with one that states the real behaviour. A test should pin down that hovering with a null address does not throw and sets ShowHideComment, and that hovering the same tracked cell leaves it false.